When the game ends, the ad bird reacts as though a new game has started, because its END_GAME listener runs the start-game handler. It should run its own end-of-game handling instead. While fixing this, the comments across the game scripts should name the game-state gate by its real enum value, PLAYING. Today they use old or wrong names (STATE_GAME, INGAME, RUNNING, Playing), which misleads readers.

In the bird controller's setup, START_GAME and PAUSE_GAME each get their own handler. END_GAME, though, is also wired to OnStartGame. So when a game ends, the bird runs its start logic and probably resets or flies in again when it should wrap up. The likely cause is a copy-paste slip. The fix is to point END_GAME at OnEndGame. I still need to confirm that OnEndGame exists in this class and does what ending requires. If it doesn't, I add it here and not in the other handlers. A test should raise END_GAME and check that the start path does not run.

The comments here and in several other scripts (the brand placer, the coin, the bantay, the gwapple ability) describe the state check with names that don't match GameController.GameState.PLAYING, which is what the code actually compares against. I'm changing only the comments to say PLAYING, so the pause-freeze and idle behaviour stays the same.